The level editor's text-field handling in OnGUI uses vague local names: "test" for the text as it was before the edit, and "temp" for the level string pulled from the JSON. This makes the validate-or-restore logic hard to follow. Rename them to say what they hold, with no change in behaviour.

In OnGUI, the current text is kept in a local called test before the TextField call. If the new text differs, it is deserialized as JSON, the "level" entry is converted to a string held in temp, and each character is parsed into tempData. On failure, display is set back to test. The comment above the block already says it "restores the previous text". Renaming test to previousDisplay makes the code say that too. Renaming temp to level makes it clear that the foreach walks the level string and not some scratch value. That leaves tempData as the only "temp" name, and it really is a scratch buffer.

This is purely a rename inside one method. The string comparison, the null check on dict and level, the `?? string.Empty` fallback and the restore branch keep their logic exactly. Nothing outside the method refers to these locals, so nothing else needs to change. A test only needs to confirm that behaviour is unchanged: a valid edit updates data, and an invalid one restores the prior text.